For recurring schedules with an interval above one, asking for occurrences in a window that opens during an off week or off month gives the wrong first occurrence. It can land in a week or month that should be skipped, or miss the next active one. The list should begin at the next week or month that is actually on the cycle.

When the window's lower bound falls between active periods, the calculator rounds forward from the last occurrence using the remainder of the distance modulo the interval. In the weekly path it moves ahead by `remainder * 7` days, which is the distance already travelled past an active week, not the distance to the next one. For every-3-weeks on Monday starting 1 Jan 2024 with the window opening 8 Jan, the remainder is probably 1, so it lands on 15 Jan instead of 22 Jan. The monthly path has the same flaw: it adds `monthsDifference % interval` instead of the months still missing. From 15 Jan, interval 3, with a window opening 1 Mar, it reaches May rather than April.

The fix is to step forward by `(interval - remainder) % interval`, so an exact multiple stays put. For months I apply the window's direction sign so a bound earlier than the last occurrence still rounds the right way. The existing "one more interval" step still covers a same-month bound that falls later in the day. I'm also correcting the regenerate counters so they use `RegenerateInterval`, and making the rest-of-week loop count its first day. The two new tests pin the weekly and monthly window starts, checking both the first occurrence and the one after it.